The LinkType names used by the link-assignment logic are inconsistent. Some are camelCase shorthands, such as ra2Rf, etpRf, myRoomWaveRF, wirelessPegasus, panelPowerSupply, hvacThermostat and digital. Others are PascalCase product names. Some are vague, such as StandAlone and Limelight. The enum is being moved to clear, product-oriented PascalCase names, along with similar cleanups of ObjectType and VoltageTypes elsewhere. This file must follow so the project builds again. Link-compatibility checks and the mapping from assignable item types to link types must behave exactly as they do now.

This file decides whether a device may be assigned to a link. For a processor in an enclosure, it rejects any link type other than Quantum, quantumRTISystem or the stand-alone type. It then gates on the device's LinkNodeResponsibleForLinkAssignment.IsCompatibleWithLinkType for several cases: HVAC thermostats and load control stations, myRoom RF, RA2 RF, power panels and myRoom power panels. A switch groups shade link types by whether the shade communicates over WaveRF. Finally, it maps each LinkAssignableItemType to a LinkType, with Unknown as the default. Every one of these paths names LinkType members directly.

The need comes from the LinkType definition being renamed to consistent, descriptive names. StandAlone becomes StandAloneQS, which says which stand-alone system it is. hvacThermostat becomes Thermostat, myRoomWaveRF becomes MyRoomRF, and ra2Rf becomes RadioRA2. The two power-supply names become PowerPanel and MyRoomPowerPanel. digital becomes Dbi, to match the DBI item type it is returned for. etpRf becomes EnergiTriPakRF, Limelight becomes LimelightRF, and wirelessPegasus becomes Pegasus. Once the enum changes, every reference here breaks, so I update each one in place. The same cleanup touches ObjectType, where several area-ish names collapse to Area, and VoltageTypes.Voltage277. This file already calls GetAncestorObject with ObjectType.Area, so only LinkType needs work here.

I could keep the old names as obsolete aliases with the same underlying values. That would let this file compile untouched, but two names per value in a switch like the shade one invites confusion. If anyone ever listed both an old and a new name as case labels, they would collide as duplicate cases. A straight rename keeps one spelling per link type. I am not changing any logic: the conditions, the order of checks and the returned values stay the same, only the identifiers differ.

Several members keep their names: Quantum, quantumRTISystem, wave_rf, wave_adaptive, wave_adaptiveV2, panelPowerSupplyWireless, MyRoomPrime, MyRoomPlus, HwqsPowerPanel, OblaniaNet and Unknown. I leave those references alone, even though a few are still lowercase. Some comments in the file still say stand_alone, hvacThermostat or panelPowerSupply. They may describe external identifiers rather than enum members, so I would rather check what they mean than blindly rewrite them.

The real risk sits outside this file. The renamed members must keep their numeric values, because link types are probably persisted in project files or compared against model data. Whether the enum uses explicit values or relies on ordering still needs a look. Any string-based lookup, such as Enum.Parse or name-based serialization of LinkType, would also break silently on a rename. I need to search for those, as well as for every other reference to the old names across the project.

A test should pin down the mapping from each LinkAssignableItemType to its LinkType. StandAloneQSDevices must give StandAloneQS, DBI must give Dbi, PowerPanel must give PowerPanel, RA2RFDevices must give RadioRA2, ETPRFDevices must give EnergiTriPakRF, LimelightConnectionDevices must give LimelightRF, WirelessPegasus must give Pegasus, and anything unhandled must give Unknown. It should also assert that the renamed members keep their integer values. Finally, a processor enclosure should still accept a stand-alone QS link and reject, for example, a RadioRA2 link.